When a technician has no working-time model, or their model no longer exists, the time-booking entry shows a message box. These two messages come up without any chosen style, so they do not look like the other notices in the time-recording screens, which now show the information picture. They should show the information picture too, so the user reads them as notices and not as errors.

Right now both checks in Zeiterfassung call EvrovanMsgBox.Show with the style argument left empty. The first check runs when AzMonteur is 0. The second runs when DCount on ZF_Modelle_SollMonatsArbeitszeiten finds no row for that ModellID. In both cases the box takes whatever the optional style parameter defaults to. Elsewhere the message-box styles are being regrouped into Button… and Picture… members. Informational becomes PictureInformation and OkOnly becomes ButtonOKOnly. The default is probably no longer the look we want, or at best it is unclear. So I pass EvrovanMsgBoxStyle.PictureInformation explicitly, as the list-print form now does for its date checks. I prefer that to changing the default inside EvrovanMsgBox, because that would change every other caller that leaves the argument out.

Only the style argument changes. The text, the empty title and second string, the context keys "ZeiterfBuchungenEingabe" with "KeinAZ" or "GeloeschtAZ", the caption "Kein Arbeitsmodell", and the return value of -99 all stay as they are. Other callers in this project that still omit the style, or that use the old member names, need a look. A test should cover both paths: AzMonteur of 0, and a ModellID with no model row. Each should show the information picture and return -99.